The input harness that reads commands from standard input can wait, click, drag and show, but it has no way to put two fingers on the screen. That leaves the Level 5 sticker gestures, scaling and turning a sticker with two fingers, impossible to drive or test headlessly. I want a command, `pinch NAME PIXELS DEGREES`, that presses on the named object with two fingers, spreads them by the given pixels, turns them by the given degrees, then lifts both. The usage message should list it, and the state should settle afterwards just as it does after a click or a drag.

Today the command loop sends both click and drag through `Press`. After finding the named object (and the target, for drag), it presses at one screen point, moves to another over some seconds, releases, and steps. Only one pointer is involved anywhere. So anything in a scene that reacts to a second touch, such as scaling or rotating a sticker, can't be reached from a command script. The new case belongs next to click and drag because it needs the same lookup of `words[1]` and the same "no active object named" reply. For pinch, `to` just equals `from`, so the error path never reads a missing third word.

I'll write a separate `Pinch(at, pixels, degrees)` instead of stretching `Press`, because the motion is a different shape. The first finger goes down alone at the object and gets one step. Then both fingers move symmetrically about a midpoint for eleven positions (i from 0 to 10). Their separation grows linearly from a starting distance to that distance plus `pixels`, and their line turns linearly to `degrees`. I place the midpoint half the starting distance to the left of `at`. That way the first finger starts exactly on the object and the second finger lands beside it on the same horizontal line.

The starting distance is `Math.Max(100, 100 - pixels)`. Spreading starts from 100 pixels apart. A negative pixels value starts wider, so the fingers end 100 apart and never cross or collapse to a point, which would make the ratio meaningless. The second finger goes through `EngineHost.SecondFinger(position, down)`. That call has to exist alongside `PointerDown`, `PointerMove` and `PointerUp`, and I need to check that it feeds the engine's touch state so a controller sees two touches. At the end I lift both fingers and step twice so the release is processed and logs settle. `Press` keeps its existing release-then-step ending.

The test should pin down several things. Pinching 40 pixels and 30 degrees from a 100-pixel start should scale a placed sticker by 140/100 and turn it 30 degrees. Pinching by 1000 and by -1000 should hit whatever scale limits the controller enforces. Lifting must really end the gesture, so a following plain drag of the sticker onto the pen button still behaves like a one-finger drag. I'll also update the summary comment and the unknown-command message to list pinch.